The BMP codec helpers, header fields and color-table entries have opaque names (aey, aez, aol/aok/aoj), so every caller that reads a header or converts pixels is hard to follow. They should carry descriptive names that say what each one does, with behaviour unchanged.

In this file, aey computes the padded row size: width times bits, plus 31, divided by 32 and multiplied by four, done in long. aez fills each color-table entry with the 5-bit level i & 31 widened to 8 bits and stores it in the three color bytes. The names say nothing about this, and neither do the ColorEntry fields aol, aok and aoj. The table is read with aol as blue, aok as green and aoj as red, so I rename them Blue, Green and Red. The helpers become GetRowSize and Fill16BitColorTable. I am not changing any arithmetic. Renaming alone keeps the risk low.

The helpers are internal and called from several places: the BMP decoder, the barcode grey conversion and the TIFF LZW encoder. Those call sites and the BmpHeader and ImageWriter member names have to be renamed along with this file. A test should check that GetRowSize(10, 24) still returns 32, as the doc comment says. It should also check that Fill16BitColorTable widens level 31 to 255 in all three channels.